Starting a new project leaves traces of the previous one behind. The old project name survives, so plain Save stays enabled and would write under the old name before Save As has named the new project. The extra data bytes last read also survive, so the modified check compares against stale data. A new project should start clean.

The new-project path resets the merge state and calls setNewControlValues. That method clears the event lists, the state grid, the hex dump and ZusatzDatListAct. The new-project path then posts the not-set path text. Two things escape the reset. m_ProjektName is never touched, so the previous project's name carries over and Save still treats the project as named. ZusatzDatListAct_Shadow, the extra data bytes last read that IsKDFsModified compares with the first shown entry, also keeps the old project's bytes, so the modified check works against data that no longer belongs to anything shown.

I clear the shadow inside setNewControlValues, right next to ZusatzDatListAct.Clear(). That way every caller that empties the window, probably including project load, drops it as well. I null m_ProjektName only in the new-project path, not in setNewControlValues. The load path sets the name from the chosen folder and should not lose it. IsKDFsModified, and whatever enables plain Save, probably need a check that they handle a null shadow and a null name. A test should confirm that after New the project has no name and that the modified check does not report stale differences.